The failed-notice flag for a pupil is set whenever any concluded grade exists in the earlier period of the term, whatever its value. A pupil with a passing quarter grade is wrongly reported as having a failed notice. Only a failing grade (1), in any subject, should set it. Separately, loading grades can overflow the fixed-size grades array when there are more rows than it holds.

Today the code runs the query for concluded grades in the earlier semester and sets hasFailedNotice from whether reader.Read() returns a first row. It never looks at the value, so a quarter 5 counts the same as a 1. The fix is to start with the flag false, read every row, and set it true when GetInt32(0) equals 1. I read all rows rather than only the first because the query covers every subject, and the failing grade may be on any row. The same logic lives in another class around reader10 and needs the same change. Otherwise the two places will disagree.

The grades loop writes grades[counter] with no bounds check. I grow the array by doubling when counter reaches grades.Length. This probably assumes the array starts non-empty, which still needs a look. A test should seed a passing and a failing quarter grade for two pupils. It should then assert that the flag is false and true respectively.